When several logbook entries are written in one batch call, the time stamps passed in for them are ignored and every entry is stamped with the moment of saving. Each entry should keep its own supplied time, with the current time used only when none is given, just as single-entry logging does.

In the batch loop, each entry that passes CheckEntry becomes an InternalLogEntry and goes to Storage.SaveLoggingEntry. Right now the loop always builds that entry with TimeTools.Now, even though the method already receives a timeStamps array. So any entries recorded earlier and written later get a misleading time. The cause is simply that timeStamps[i] is never read.

The fix is to choose the time per entry. If the timeStamps array is null, or timeStamps[i] is DateTime.MinValue, I use TimeTools.Now; otherwise I use timeStamps[i]. MinValue is probably the same "no time given" marker the single-entry Log path uses, which keeps both paths consistent. A null array has to fall back to now for the whole batch, so callers that never pass stamps behave as before.

One thing still needs a look: if timeStamps is shorter than categoryNames, indexing it will throw. I should check whether the method validates array lengths up front.

A test should cover three cases: a batch mixing explicit stamps and MinValue, a batch with a null array, and a check that each stored entry carries the expected time.